Every time an IM message is serialized for the file, notify, control or GPS type, the code reserves a block of unmanaged memory and never gives it back. The process's native memory grows with each message sent, so a client that sends notifications or GPS updates continuously slowly leaks until it degrades or fails. The wanted behaviour is that building an IM message for any of these types leaves no native memory behind. The bytes produced and the rest of the switch, including the default case, should stay as they are.

In the switch on GARNEMEX_IM_TYPE, each case follows the same steps. It computes the size of a struct (GARNEMEX_IM_File, GARNEMEX_IM_Notify, GARNEMEX_IM_IMCtrl or GARNEMEX_PUCFG_GPSData) and calls AllocHGlobal for that size. It marshals the matching field (stFile, m_stIMNotify, m_stIMCtrl, stGPSData) into the block with StructureToPtr, then copies that many bytes into IM_Msg.stMsg with Marshal.Copy. None of the four cases calls FreeHGlobal. The HGlobal block is not tracked by the GC, so each call leaks one struct's worth of native memory. With GPS or notify traffic sent repeatedly, that adds up.

The fix is to free each pointer once the copy into stMsg is done, in each case, just before its break. Marshal.Copy has already moved the bytes into the managed array, so nothing reads the native block afterwards and freeing it right there is correct. I considered a try/finally around each case, or one shared helper that allocates, marshals, copies and frees for any struct type. Either would also cover the path where Copy throws; the comment above the file case warns that Copy throws if stMsg is too small. But they reshape four near-identical cases, and what is needed now is to stop the leak on the normal path. An exception there is a sizing bug that has to be fixed anyway. Adding FreeHGlobal in place keeps the change small and leaves the marshalled bytes unchanged.

There are some edge cases. StructureToPtr is called with fDeleteOld false, which is right for a fresh block. If any of these structs held reference-type fields marshalled as separately allocated native memory, FreeHGlobal would not release those; DestroyStructure would be needed. The struct layouts probably need a look to confirm they contain only blittable or by-value fields. The locals iMsgNotify, iIMCtrlSize and iGPSSize are computed but never used; I leave them alone. The default case allocates nothing and stays as is.

A test should serialize a message of each of the four types many times in a loop and check that the process's native memory stays flat rather than growing with the count. It should also compare IM_Msg.stMsg byte for byte against the output from before the fix for known inputs, so freeing the block early is shown not to change the serialized result.